The map-loading code produces a stream of compiler and analyzer hints about redundant code: a using directive for the namespace the file already sits in, casts to string on values that are already strings, and similar noise elsewhere in the project. We want these gone so real warnings stand out, with loading behaviour left exactly as it is.

This file is declared inside namespace WarsLib_01, so the using WarsLib_01 directive at the top imports nothing new and only draws an "unnecessary using" hint. In the XML loading code, the header address, the tile address and each map cell are resolved the same way. If aliases.ContainsKey finds the token, the aliased value goes through Convert.ToUInt32 or Convert.ToUInt16 with base 16. Otherwise the raw token is parsed. Each aliased lookup is wrapped in (string). Those calls use the overload that takes a string and a base, so the aliases indexer has to return string already, and the cast is a no-op. Probably the casts date from when the lookup returned object.

My plan is to drop the directive and the three casts and change nothing else. Adding a TryGetValue or a small helper to merge the duplicated lookups would tidy things, but it goes past a warning cleanup. The same kind of noise gets fixed in other files at the same time: redundant (string) casts on XmlAttribute.Value, a self-assignment of ValidationFlags, dead initial assignments, and a temporary variable that is only returned. None of this should change the compiled behaviour. A test should confirm that a map using aliased header addresses, tile addresses and cell values still loads the same numbers, and that the build no longer reports these redundancy hints.